In the Roman numeral conversion, the subtraction branch holds the larger letter's position in a variable named `index2`, which says nothing about its role. Readers have to work out what it means. The name should state its purpose, with behavior exactly unchanged.

When a digit's remainder mod 5 equals 4, the subtraction branch picks the larger letter's position. For digit 4 that is index - 1, otherwise index - 2. It then moves `from` forward, at most `mode` steps, while `from < values.Length - 1` and `values[index2] - values[from + 1] <= value` still hold. Finally it appends `letters[from]` and `letters[index2]` and adds `values[from] - values[index2]` to `value`. The name `index2` hides that it is the position of the larger letter, the one placed after the smaller. I am renaming it to `larger` so the loop condition and the append read as "larger minus smaller".

This is a pure rename. The bounds, the comparisons and the order of the two appended letters all stay as they are. The sibling financial functions get the same kind of renaming to meaningful names. An existing test across modes 0 through the most concise mode, including digit 4 versus 9 cases, should give identical output before and after.